Reliable delivery through relays misbehaves. Messages from certain listed addresses are dropped during the second half of every hour. An acknowledgement from one peer can clear a queued message meant for another peer that has the same id. Retransmissions go to a connection's plain address instead of the route it is reached through. Relayed traffic should also not be handled as reliable at the relay. Delivery should work consistently.

The receive handler starts by returning early when the minute is past 30 and the source appears in beaconAddresses. That silently drops traffic for part of every hour, so I am taking that check out entirely. In the tunnel path, the code sets messageTo to the destination, marks the buffer with MESSAGE_FLAG_TUN and forwards it, but reliable keeps whatever value the header gave it. Clearing reliable there probably stops the relay from acknowledging or tracking a message that the real endpoint is responsible for.

The acknowledgement lookup matches broadcasts on id alone, and ids are not unique across peers. I will also require the match to come from the intended recipient. For entries with a node id (to != 0) that means comparing with origin, and otherwise comparing b.addr with the source endpoint. On resend, a known connection's uplink should be used rather than address, so that retries follow the same path as the original send. The other transport implementations need the same three fixes. Tests should cover two queued messages to different peers with the same id, where one ack clears only its own message, and a relayed message that the relay does not treat as reliable.